Reading a device whose configuration also carries an event log should still fill the form. Today the read test only covers a short device answer, so a multi-kilobyte reply is not checked. Such a reply should fill the form exactly as a short one does.

ReadFillsTheForm builds a Modem("mini") and reads it into a fresh Window. The answer it gets is probably short, so the test never makes the read path deal with a reply of several kilobytes. Real devices that keep an event log send answers that size. If the read stops early or splits the reply badly, the form would be left half filled and nothing would catch it. The code that reads the reply still needs a look to see whether it waits for the whole answer.

I won't add a separate large fixture file. I'll build the settings from mini.json, add a "log" array of 100 event entries, and push them with "AT@1234;J=" before the UI runs. That keeps the test in step with the base fixture. The minute is i % 60, so the times stay valid. The log adds nothing the form shows, so the existing field checks stay as they are and must still pass. The test needs the Newtonsoft.Json usings.